Code that decides whether to read the local SQLite database or the LAN database names the local mode differently in different places. The checks disagree and may not build, so queries can hit the wrong store. Every such check should test the same local mode.

In this file, the phone-column lookup picks SQLiteCommon.GetDataTableBySql when Global.ProgramType equals ProgramType.一体机, and Global.LanDBCommon.GetDataTable otherwise. The same branch elsewhere compares against PType.SQLite, PType.INDIVIDUAL, PType.Default or PType.None. That is one concept under many names, and in this file it even sits on a different enum type, which is unclear. If these do not all resolve to the same value, some screens read SQLite while others read the LAN database for the same run.

I'll compare against a single member, PType.Local, everywhere, and keep each call site's ternary as it is. Any call site that is missed will break the build or keep the wrong branch, so I'll search for every remaining ProgramType comparison. The Global.ProgramType declaration, the enum definition and comments that still say "None" probably need a look as well. A test should set local mode and check that queries go to SQLiteCommon, then set any other mode and check they go to LanDBCommon.